The error-return collection in this GeneXus program is created as an untyped collection. It depends on the "KB_DorraViaUY" namespace string and on reflection-style type names. We want it to be strongly typed to SdtSDTCFEErroRetorno, so that misuse shows up at compile time and the program follows the generator's current collection conventions.

Right now AV15SDTCFEErroRetornoCollection is declared as IGxCollection. It is built with GxObjectCollection, which takes the knowledge-base name "KB_DorraViaUY", the type name "SdtSDTCFEErroRetorno" and the namespace "GeneXus.Programs" as strings, and resolves the item type at runtime from them. That is fragile. A renamed KB or namespace breaks it silently, and every item read from the collection has to be cast. I want the field typed as the generic base collection of SdtSDTCFEErroRetorno. The initializer then only needs the context, the SDT name "SDTCFEErroRetorno" and an empty namespace string. I am keeping the ObjectCollection attribute because it still describes the item type correctly.

Other uses of this field inside the class, such as passing it to the parser or iterating it, probably need a look. Anything that expects IGxCollection or casts items should still compile, but I should check. Any callee parameter typed as the old interface may also need to change, since the initializer and declaration are only in this class. A test should confirm that an XML return carrying errors still fills the collection with SdtSDTCFEErroRetorno items, and that AV17ErrorDsc is still built from them as before.